The sample road-run generator calls its gain-derived scaling factor "lift", while the log checks and their tests speak of a "rise" (for example the boost_rise warning). The mixed wording makes the sample data harder to read alongside the checks. Please align the naming with "rise" without changing any generated values.

In SampleLogs, each row gets a local factor computed as 1 + (gain - 1) * 0.4. It scales the injection-volume column (60 * factor * tq / (370 * gain)) and the two rail-pressure-like columns built from 70_000 and 72_000 plus 85_000 * Math.Min(1, x * 1.6). The factor is named "lift". The review logic elsewhere describes increases from factory to modified as a "rise": the tests look for a boost_rise warning and talk about rise warnings. A reader tracing why a modified sample trips those checks has to connect two words for the same idea. So I'm renaming the local to "rise" and leaving the formula untouched.

This is only a rename inside one method. The factor is used in exactly three expressions, and all three have to change together so nothing still refers to the old name. The boost, torque and EGT columns don't use the factor, so they stay as they are. The CSV output should come out the same byte for byte. The existing SamplePairAnalysesWithTheModifiedPullStronger test, which checks that the modified pull has a higher peak power than the factory one, should keep passing with no edits, and no new test is needed.